When an assortment group is loaded, choosing a price-list type of CE or SR should fill the markup field with the group's retail or wholesale markup. That never happens today, because the check does not recognise those types. Users have to type the markup by hand.

After reading MarzaDetal and MarzaHurt from tblKartOp, the code compares cbTypCennika.SelectedValue to "CE" and "SR". The combo's value member is probably the kind's name rather than its code, so SelectedValue never equals either code. Neither branch runs, and tbMarza keeps whatever it held before. The code itself lives in the row's VAR_Name column. One fix would be to change the combo's ValueMember, but other code probably reads SelectedValue expecting the name, so that needs a look before I touch the binding.

Instead I read VAR_Name from SelectedItem cast as a DataRowView. The null-conditional handles a missing selection, and so does an item that is not a DataRowView. A DBNull VAR_Name comes back as null from the "as String" cast and simply fails the comparison. Other types still leave tbMarza untouched. A test should bind rows with distinct names and codes and check that CE gives _marzaDetal in N2 format and SR gives _marzaHurt.